The test project gets an unused loopback port in more than one place, each with its own copy of the same listener code, and it also carries tests that repeat one another. I want one shared way to get a free port and a leaner suite that is easier to keep consistent.

In this test class, `ClosedPortUrl` starts a `TcpListener` on `IPAddress.Loopback` with port 0, reads the assigned port from `LocalEndpoint`, stops the listener, and returns `http://127.0.0.1:{port}/live.m3u`. That is the same free-port routine the stub server helper needs. I want one copy of it, so I'll have this class call `StubServer.FreePort()`. Before relying on it, I need to check that it is reachable from `CatPawPlayer.Tests` and that it returns a loopback port the same way. Once the helper does that work, the `System.Net` and `System.Net.Sockets` usings here have nothing left to serve, so they go.

The URL keeps the same host, path and meaning: a loopback address with nothing listening on it. So the tests that use it should behave exactly as before. Nothing else in this class needs to change. The other cleanup in the suite, dropping overlapping subscription, notifier, icon-merge and guard cases, is separate work, and this file does not depend on it.